The receiver teardown in the room engine is written out three times: once when the NDI sender fails to create, once when the OMT sender throws, and once in the normal cleanup. Any change to how the receiver is released has to be copied to every place, and the copies can drift. Teardown order also matters, so it should live in one spot.

Right now the same three calls, recv_destroy(recv) followed by freeing srcPtr and recvName, appear in the NDI send_create failure branch, in the catch around the OMTSend constructor, and at the end of the normal cleanup after the sender, sendNamePtr and omtSend are disposed. The order is deliberate. The receiver is destroyed before the name buffers it was created from are freed, probably because the native side may still reference them until then. With three copies, a later edit that reorders or adds a step in one place is easy to miss in the others.

I'll pull these into a local function, ReleaseReceiver, next to the cleanup code and call it from all three places, with a comment stating the ordering rule. A local function works well because it captures recv, srcPtr and recvName directly, so I don't need to pass anything or widen scope. The sender-specific steps stay where they are. In the NDI failure branch, sendNamePtr is still freed after the receiver, as it is today. Behaviour should be unchanged. A test, if the native layer can be faked, would force send_create to return zero and the OMT constructor to throw, then check that the receiver is destroyed exactly once before its strings are freed.